Three sequences of the communication manager's action layer never run properly: online-state changes, prepared-to-release-communication requests and the DTM type query. Their bodies expect a sequence that has already been started and can be resumed after a yield, but callers invoke them directly. These requests should start and resume like the other sequences, without any change at the call sites.

Today `Sequence_OnOnlineStateChangedRequest`, `Sequence_OnPreparedToReleaseCommunicationRequest` and `Sequence_GetDtmType` are written as resumable state machines. Each throws `ExecutionNotStartedException` when `context.ExecutionPosition` is below zero, sets the state to Running and jumps by position. Callers reach them as plain methods, so nothing starts the context through the coroutine machinery. Probably that means the exception, or a yield that is never resumed with the right function and arguments.

I'll rename the bodies to `_Impl` and keep the old names as entry points in a separate partial file. Each entry point registers a proxy as the context's `SequenceFunction` and calls `CoRoutine.ExecuteSequence` with the arguments. The proxy reads `onlineState` or `dtmReference` back from `SequenceParameters`, so a resumed run sees the same values. Rewriting every caller would spread the fix around, and turning the bodies back into plain code is a much larger edit. Keeping the names leaves the callers alone.

Edge cases: a null context gets a fresh one, and a disposed context raises `ObjectDisposedException`. Tests should check that each entry point runs to Finished from a fresh context, that the parameters survive a yield and resume, and that a disposed context is rejected.